Today the equipment-strengthening test reaches its screen by jumping straight to the interface linked to the function, not by the real main-screen menu button. So the menu wiring players actually use goes untested. The test should open the strengthen view by clicking the EquipStrength button on the main view the hero enters into, the way a player would.

At the moment StrengthenWornEquipment calls BagTests.HeroEnters for its side effects, then calls BagTests.OpenFromMenu with only the function id. That helper looks up the interface id in the function-unlock table and calls InterfaceJumpManager directly, so the main menu is never touched. The shared helpers are being reworked so that HeroEnters goes through World.Enter and returns the MainView it shows. OpenFromMenu now takes that view, finds the button for the function id, asserts it exists and simulates a click on it. This test has to follow: it keeps the returned MainView and passes it to OpenFromMenu with EquipStrength.

The rest of the test stays as it is. The bag and equipment pushes, the gold-coin property 1016 set to 1000, and the check that EquipStrengthView is showing all carry on unchanged. One case matters here. If EquipStrength is not unlocked for a level-10 hero, or has no button on the main menu, the lookup returns nothing and the null assertion fails. That makes the test a real check that the menu entry is exposed.